Check that the histogram's axis-parameter dialog refuses a step width wider than the axis itself. The user should see the "刻み幅が不正です" message rather than a broken or empty histogram. No test covers this today, so a regression would go unnoticed.

The histogram takes data through `SetData` and opens `SetAxisParameterDlg` from `setAxisParametersToolStripMenuItem`. The step width is typed into `textBoxIncl`. For data from 1 to 4, a step of 10 should probably be wider than any sensible axis range. The form should then show an error box and not try to draw. I still need to confirm where the histogram checks the step against the axis span. If the check is missing or the bound is off, this test will expose it.

I drive the dialog the way a user would, using the existing `UI.Closing` helper. It lets me fill in the dialog as it opens, set `DialogResult.OK`, and collect every form that opens. The first form is the axis dialog. The second should be the message box, so I assert on `opened[1]`. `UI.Describe` renders it as caption and text, and the expected value is "|刻み幅が不正です", which has an empty caption. Asserting the exact text pins down this specific refusal and not just any error.